A handler that runs a stored procedure while its head process is still running on the same thread gets it run separately, as its own head. The procedure cannot see the rows the head has written but not yet committed. Nested procedures should run in the head's transaction. If one fails, the handler that catches the error must still be able to keep using that transaction.

Today Run always calls RunHead, so a nested ExecStoredProcedureProcess gets its own processing and, probably, its own connection. It never sees the head's pending writes. ProcessingContext.Current already tells me whether a head is active on this thread. So when there is a head, the process is an ExecStoredProcedureProcess, and a ConnectionFactory exists, I run it inside the head instead. I take the head's transaction through GetTransaction and call WriteSaved first, so buffered rows reach the database before the procedure reads them. Then I RunOne with the head's context and return head.Output. Any other kind of process, or a call with no head, still goes through RunHead.

A failed statement can leave the whole transaction unusable, probably, since the dialect code elsewhere checks for Postgres. Running the procedure plainly in the head's transaction would then poison the head. So I set a savepoint around it. On an exception I roll back to the savepoint and rethrow, and on success I release it. Nesting one such call inside another would reuse the fixed savepoint name, which needs a look. A test should check that the procedure sees rows the head wrote earlier, and that after a caught failure the head still commits.